Both constructors of this parameter class guard the allocation of mParaCam and mParaLed with null checks that can never fail, because the fields are always null at that point in a constructor. The noise hides intent. Simplify them so the constructors plainly read as "allocate and copy" without changing behavior.

Both constructors copy mLightOn and mLedOn, or take them from the light and led arguments. Each then checks whether mParaCam and mParaLed are null and, if so, allocates an int[6] before copying six elements from para. Inside a constructor the fields start out null, so the checks always pass and the allocation always runs. The existing comment in the copy constructor says as much. I will assign new int[6] directly to each array in both constructors and drop the now-pointless comment. The copy loops over indices 0 to 5 stay as they are.

The one thing to confirm is that no field initializer creates these arrays. If one did, the guards would have been skipping allocation, and allocating anyway would only swap one fresh array for another. It is worth a look, but either way the resulting state is the same. This belongs with the similar cleanup of redundant copy assignments in the other classes. A test should check that a copied object has its own mParaCam and mParaLed arrays with the same six values as the source, so that changing one object does not change the other.